Several enemies misbehave after they have been hit or have used a special move. The Giant Mushroom that is hit now and then starts walking without pause instead of resting between walks. The Ice Dragon, and the enemy that casts poison bombs, stay immune to knockback after casting. An elite Hopper that is hit after its series of hops can stop hopping. An elemental pond that the pool hands out again can vanish early. Each of these should behave the same as a fresh enemy, and tests should keep it that way.

The Giant Mushroom and the Ice Dragon stop roaming in DisableMove by calling StopCoroutine(FreeRoam()). That builds a new enumerator and stops nothing, so the running FreeRoam loop keeps going. EnableMove then starts another one. Each hit stops roaming and restarts it about a second later, so every hit adds one more loop. With several loops running, their walks overlap and the mushroom hardly stands still. The fix is to keep the Coroutine handle in a field. DisableMove stops that exact coroutine and clears the field. EnableMove stops any handle still held before it starts a fresh one, so only one roaming loop can ever exist. Using StopAllCoroutines is the other option, but it would also kill AttackTimer and any sequence in progress, so the handle is the narrower fix.

The second problem is super armor. The dragon's ice rain and the mushroom's attack turn super armor on and never turn it off, so once the move is done the enemy ignores knockback for good. I'll call SuperArmor(false) when each move winds down: after the ice rain is scheduled, and next to the Invoke of EnableMove for the mushroom. The poison-bomb caster probably has the same gap and needs the same look. The elite Hopper's trouble after a hit is probably a flag or counter that the hit leaves in a bad state. The pond probably keeps a deactivate timer from its earlier use. I still need to read both before I say what is wrong.

For the mushroom test I set attackDelay to 1000 so attacks stay out of the way. I hit it four times, 1.05 s apart, which builds up extra loops under the old code. Then over 1200 frames I measure the longest stretch where the animator's "speed" is zero. A resting mushroom should show a stretch between 0.5 and 1.1 s. Stacked loops would push it toward zero.

For the knockback cases, right after PoisonBombs and after IceRainLaunch I record the position, call TakeDamage with knockback, and assert the enemy moved. For the Hopper, I run four hop and smash cycles with eliteHopper on, hit it, and require a fifth "hop" within 8 s. For the pond, after the hero steps in it I move the hero 50 units away. I wait up to 2 s for the pool to hand the same pond out again. Then I check that it stays active for 3.6 s, which catches a leftover timer from before.

Each test ends with Assert.Empty(Host.Errors). The edge cases are mostly about timing. A hit can land while the enemy is not roaming, which is why the handle is cleared and checked for null. EnableMove can also be invoked twice without a DisableMove in between, which is why it stops any held handle first. The rest bounds are loose on purpose, so that frame timing alone cannot make the test fail.